The names of two local variables in the catalogue and cost tree loading code mislead anyone reading it. In the loop that builds catalogue nodes from the reader, the node for each row is called a "module" node, although it is just a child of the current node in a generic hierarchy. In the cost tree builder, the DataView filter string is called "selectText", which makes it look like SQL SELECT text. Rename both so the names say what the values are. Behaviour must stay exactly the same.

In the reader loop, each row becomes a CatalogueNode made from the trimmed GroupLevel and the ID converted to int. Have is set by a direct cast, and Notes falls back to "" when the value is DBNull. The connection string is copied over, and TypeAlias and TypeFilter are set only when the columns collection contains them. The node is added to node.Nodes and passed to AddCostModuleNode. The local is called moduleNode, but it is just the child of the node being filled. The "module" in its name probably echoes AddCostModuleNode and suggests a module-specific type that does not exist. I'll rename it childNode, because that matches how it is used: it is created, attached under the parent, and then recursed into.

Further down, the string passed to the DataView constructor is "ParentID={0}" formatted with parent. The DataView uses it as a RowFilter on tableCost, sorted by Sn, over the current rows. Calling it selectText suggests a query sent to the database, and the nearby comment already says the filter works on the in-memory table. I'll call it rowFilter so it matches the DataView property it feeds.

These are local renames only, so every use inside each scope has to change together, and no caller is affected. I'll leave the method names and the comments as they are; renaming AddCostModuleNode would be a wider change than this needs. Nothing observable changes: the casts, the DBNull handling, the column checks, the filter text, the sort and the order nodes are added all stay the same. A test that loads a small hierarchy should still give the same tree shape, node order by Sn, Notes/TypeAlias/TypeFilter values (including "" for nulls), and Have flags. The build itself confirms that no stale name is left behind.